The level scene that the tests build is missing several things the game depends on. The sample player has no UI or win/lose sounds set. The dialog windows have no background, no character portrait and no working skip button. There is no achievement pop-up. The escape-menu buttons make no click sound. Buildings, the mine, the crystals, the special entity, the rocks and the build places have no sound players.

Because of this, tests for dialogue, achievements and audio cannot run against the scene. The scene should carry all of these pieces, wired up the way the real game expects them.

Right now the level builder creates the entry point with a bare SamplePlayer. Each dialog window gets only a root and three Text fields: content, skipText and charName. The Gui gets no achievement post. The escape-menu buttons get a LocText on their text but nothing on the button itself. The entities and the build places get outlines but no sound components. The new dialogue test needs several things the scene does not have: it reads leftDialog.character.sprite, clicks "rightDialog/root/skip", and expects the path "leftDialog/root/skip/skipText". The achievement test expects "achievePost/conteiner/AchieveItem(Clone)" to show up and then disappear. Neither test can pass against the current scene.

For the dialogs, I add a background Image and a character Image under root, plus a Button named skip. Its onClick links to the dialog's Skip method. An EventTrigger on the skip button sends PointerEnter and PointerExit to OnSkipEnter and OnSkipExit. skipText has to move under the skip button so its path matches what the test expects. The simplest way is to keep the existing field loop and choose the parent by field name, instead of pulling skipText out into its own line. The achievement post goes on the Gui with an AchieveItem prefab, and I wire that prefab the same way BuildGui is wired. It probably finds its "conteiner" child through Wire, but I still need to check that.

For audio, the SamplePlayer has six AudioFile fields: pickupResSound, onButtonEnterSound, onButtonNoActive, onButtonLock, winSound and loseSound. I fill them by reflection using the new Build.Sound helper, which makes an AudioFile with a clip, a max volume and a loop flag. This matches how the file already sets the DialogGui and EscMenu fields by name. Each escape-menu button gets a SoundPlayerButton, found through the matching "Button" field on EscMenu.

The entity sound players are the largest part. SPMainHouse, SPMine, SPGatherEntity, SPSpecial, SPDoSomething and SPPlace each declare their own AudioSource and AudioFile fields, spread across base classes. Listing them by hand for six types would be fragile. So I write one generic Sounds<T> that walks from T up to SoundPlayerEntity and looks at only the public instance fields declared at each level, so nothing is visited twice. For every AudioSource field it adds a child object with that field's name and a max distance of 6. For every AudioFile field it builds a sound at 0.8 volume. Work sounds loop. One-shot sounds such as onMouseInfoSound, hologramSound, compliteSound and onCloseSound do not loop, so I keep a small exclusion list of those names. The walk stops before SoundPlayerEntity, which means fields declared on SoundPlayerEntity itself are never set here. If that class has any, they probably come from the entity at runtime, but I need to check before relying on it. The components must be added after the entities exist so their Awake can find them. For places, Sounds<SPPlace> runs right after Outlined.

One edge case is SPMainHouse. It currently copies only the clip from onActionSound, so its maxVolume stays at whatever default it had. It should also copy onActionSound.maxVolume, or the house plays at the wrong level. That fix goes in SPMainHouse alongside this work.

The tests should check three things. First, the dialog paths and sprites: the Henson and Pratt portraits, and skip ending the dialogues and releasing the mouse block. Second, achievement items appearing under achievePost and being cleared after their display time. Third, the log containing no exceptions, which is the main sign that every sound field the players touch in Awake has been filled.